Plugin log messages that contain curly braces, such as raw BRANOREX JSON responses, fail or show wrongly when passed to the error and warning loggers. Cheque task processor registrations also stay alive after the payment processors that made them are disposed. Messages should show verbatim, and disposing a processor should release everything it registered.

PluginLogger.LogMessWarn and LogMessError pass the message through string.Format with no arguments. Any text holding braces, such as "Ответ BRANOREX: {\"result\":1}", is read as a format string and probably throws a FormatException instead of reaching the log and the on-screen message. Formatting adds nothing when there are no arguments, so I pass the text straight to PluginContext.Log and the Add*Message calls. Escaping the braces at each call site would be fragile. The test logs brace-laden text through both methods and checks that the front's shown messages hold the exact strings with their "Ошибка"/"Внимание" and "[BRANOREX Plugin]" prefixes.

In BRANOREXPaymentProcessor and ExternalPaymentProcessorSample, the result of RegisterChequeTaskProcessor is ignored, so disposal never unregisters the processor. I move that call into the CompositeDisposable in both. Separately, if WebApp.Start for the waiter API throws, the subscriptions made before it would leak. I start it after the collection is built and dispose everything before rethrowing. The existing J1 test should now dispose an extra BRANOREXPaymentProcessor and still find exactly one ChequeTaskProcessor registered.